The user repository test covers only the first group and user. Registering a second group and a second user is untested, and their ids must come after the system rows the upgrade steps insert. Add coverage showing registration succeeds and the login returns the right group.

The test currently builds the schema, registers one user group and one user, and checks login. It checks FelhasznaloEllenorzes with both the correct password and a wrong one, plus the function rights and GetCsatoloIdList. The comment I'm adding says the upgrade steps seed system rows, group 2 and user 2. If id allocation in FelhasznaloCsoportRegisztracio or FelhasznaloRegisztracio were off, a second insert could probably collide with those rows or attach to the wrong group, and nothing exercises that today.

I extend the same test body rather than writing a new one, because the schema and the first records are already set up there. I register a second group, "Raktáros", linked to csatolo 1, and assert that the returned Error is 0. I then register a second user in that group with csatolo 1 and again assert Error is 0. The key pin is that logging in as that user returns FelhasznaloCsoport.Id equal to csoport2.Id. That probably relies on the registration writing the new id back onto the object, which I should confirm in the repository.